In FillMessageObject, the local holding the session manager is called objSessionManage. The name is truncated and reads like a typo. The sibling class uses its own ad-hoc names for the same locals. I want consistent, readable names across these error-reporting helpers so they are easier to read and maintain. Behaviour must not change.

FillMessageObject reads the ISessionManager out of HttpContext.Current.Session under the "SessionManager" key. It then asks that manager for an IMessage and records the error number, text and method label, with an empty fourth argument and severity "5". Any failure, such as no context, no session or no entry, is swallowed by the empty catch. The problem is only the local name objSessionManage, which is missing its final letter. Meanwhile the matching helper in the other class uses sMGr and msgsss. I'm renaming the local to objSessionManager and keeping oMessage, which already follows the obj/o prefix style used here.

In the other class I'm aligning its locals to the same two names. That gives the two helpers the same structure and makes them easy to compare. Renaming the locals in place is enough; merging the two helpers into a shared routine would be a larger refactor. Because only local identifiers change, there is no edge case to handle. The lookup key, the argument order and the catch-all behaviour all stay as they are. A test would check that a message added with a session present still reaches the message object with the same arguments. It should also check that the call still returns quietly when there is no session.